The bridge class keeps the Spanish "inactivity time exceeded, please log in again" text in a field named simply `Message`. Many catch blocks append it to a `COMException`. In those blocks a bare `Message` reads almost the same as the caught exception's own `Message`, so it is easy to misread which text a caller gets, or to edit the wrong one. The field should have a name that says it holds the inactivity notice. Callers must still see exactly the same exception text on timeouts and communication failures as they do now.

The class holds one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every `System.TimeoutException` handler and many `CommunicationException` handlers build a `COMException` from the caught exception's `GetType().FullName` plus this field. Some handlers put two spaces between the two parts and some put nothing. Some, such as the first timeout handler and the last method's handlers, call `InicializaServer()` before throwing. The generic method reports transport errors and timeouts the same way, without reconnecting.

The problem is the name. Inside a catch block, an identifier called `Message` looks like the standard `Exception.Message` property, and the handlers that take `Exception error` sit right next to these blocks. Someone scanning the code could easily think `timeProblem.GetType().FullName + Message` appends the exception's own message, when in fact it appends a fixed inactivity notice. The generic `Message` also hides the fact that the text says something specific: the session timed out and the user must log in again. That matters for seeing that communication failures get the same notice too.

I'm renaming the field to `InactivityMessage` and updating every use. I'm keeping it as an instance field and not making it a `const` or moving it elsewhere. Those would be larger changes that touch more than naming, and the goal here is only to make each throw site read clearly. I'm also not touching what the handlers do. Which paths call `InicializaServer()` stays exactly as it is now, and so does the separator between the type name and the text. Whether the missing separator in some handlers is right is a separate question. This rename does not change it.

The risky part is making sure I rename only the field. Any `Message` reached through an exception variable, such as `error.Message` in the general handlers, must stay as it is. I'll let the compiler find the uses rather than doing a blind text replace. The field has no access modifier, so it is private to the class and no other type can reach it by name. If the class is `partial`, the other parts still need a look for uses. Reflection or serialization by field name is unlikely here, but I should check before assuming nothing depends on the old name.

The literal text doesn't change, and every concatenation keeps its current form. So each `COMException` carries exactly the same message as before, and callers on the COM side that match on the text see no difference. Nothing outside the class should need to change. I'll rebuild to confirm there are no leftover references.

A test should pin down the exact exception text. It should force a `TimeoutException` from the service contract and check that the thrown `COMException` message equals the timeout type's full name followed by the inactivity text. It should use the two-space separator in the methods that have one and no separator in the others. A similar case with a `CommunicationException` should cover the methods that catch it. For the paths that reconnect, the test should also confirm that `InicializaServer()` is still called before the exception propagates, so the behavior is proven unchanged and not just the wording.